Sending a file or picture to a WeChat friend has no single place that gathers what the background send routine needs: the file, whether it is a picture, the friend, our own account, and the rename to use. That routine also reads those values as if they were already there. On top of that, the code that handles an outgoing picture message calls helpers whose names are unclear, so nobody can tell what it checks or sends. I want a clear way to start a file send, and picture handling that reads plainly while behaving exactly as it does today.

The nested class iq holds the routine cra, which builds and sends the WeChat message. It reads state for the file, the picture flag, and the friend, self and rename data. But iq declares none of that state itself, and nothing in the surrounding class creates an iq and fills it in. The file-send path therefore has no entry point and no declared state. I want one private method on the outer class that takes the FileInfo, the ispic flag, both WXUser values and the rename string, puts them into an iq, and calls cra.

For the user-related values I use a small sealed holder with the friend, the self user and the filerename, and iq keeps a reference to it next to fi and ispic. This fits how cra already reaches these values. It also keeps the three related values together instead of spreading them as loose fields. The doc comment says the send runs in the thread pool, but the method as written calls cra directly. So I still need to check whether its callers put it on a worker thread, or whether the scheduling belongs inside the method.

Further down, the outgoing picture-message branch goes through wrappers with unclear names. From how they are used, they amount to these steps: check whether the content is a picture, strip a marker, download the picture, get the dictionary's sync root, test the key, resize, save as JPEG, base64-encode, add to the dictionary, log, and send. I replace each one with the direct call, so the code says what it does: CheckData.IsPicContent, newmsg.Content.Replace, GlobalHelper.DownLoadPic, GlobalHelper.MsgImages.SyncRoot with ContainsKey and Add, CImageLibrary.GetOutputSizeImage at 75, img.Save as ImageFormat.Jpeg, Convert.ToBase64String, LogHelper.Log, and contact.SendMsg(newmsg, false). Using LogHelper.Log also matches the logging now used in the history JS object and the message model. I do not change the control flow.

The edge cases stay as they are, and I have to keep them that way. If DownLoadPic returns an empty path, the method returns without sending. The preview check and insert stay under one lock, so each key gets at most one preview. If building the preview throws, the error is logged and the method returns, so neither text nor image goes out. The key comes from Replace, which removes every occurrence of the marker, not only a leading one. That is probably what the old call did, but I want to confirm it.

In other files, the sync code now has separate session and message fetches, with SynchMsgs sending the get_msgs action. Those files also use LogHelper.Log and GlobalContext.AddToCacheMsgs in place of the older helpers. I need to make sure CheckData.IsPicContent, GlobalHelper.DownLoadPic and CImageLibrary.GetOutputSizeImage exist with the signatures I assume. I also need to check that MsgImages exposes SyncRoot and a string-to-string Add.

A test should confirm these behaviours:
- Picture content sets Type to 3, strips the marker to form the key, and adds exactly one base64 JPEG preview per key, even under concurrent sends.
- A failed download sends nothing.
- A preview failure logs and sends nothing.
- Non-picture content goes straight to contact.SendMsg with false.
- Calling the new entry method makes cra see the file, flag, users and rename it was given.